The click handlers for the toolbar buttons that set the selected line's attributes as the default and that apply default attributes to new lines have opaque names. This makes the wiring hard to read and maintain. Give these handlers clear, descriptive names without changing what the buttons do.

Right now, toolStripButtonSetThisLineAttributesAsDefault.Click is wired to _f21ae_ and toolStripButtonApplyDefaultLineAttribs.Click is wired to _f21af_. From these names alone nobody can tell what the handlers do, or that they belong to viewer toolbar actions. I want to rename the two handler methods to OnViewerActionAClick and OnViewerActionBClick and point the subscriptions at the new names. The button text, which comes from TransProg, and the surrounding toolstrip setup stay exactly as they are.

This is a pure rename, so the method definitions elsewhere in the class, probably in another partial file, have to be renamed together with the subscriptions. Any other reference to _f21ae_ or _f21af_ also needs a look, since a missed one would break the build. I'm keeping the EventHandler signature as it is. A test, or a manual check, should confirm that clicking each button still fires the same behaviour as before.